Buying upgrades on the Upgrades screen needs to behave consistently. A purchase with gold or gems should take the right amount, raise the level and refresh the price and the player's totals on screen. It should do nothing when funds are short. At the last level the stat should show MAX and offer no buy buttons. Purchased levels must survive a restart.

Today `BuyWithCoins` and `BuyWithGems` each start with their own `CanUpgrade` check. That check tests `GetUnlocked()` and `GetActualLevel() < maxLevels`, and only then compares gold or gems to the cost. In `Upgrade`, the class also copies `UIMenuManager`'s `txtPlayerData` text into `_upgradesUI.txtPlayerData` by hand. That keeps two copies of the unlock and max-level rule and two paths for the player-data text. I want one owner for each: the panel decides whether buy buttons exist at all, and the menu manager's `UpdatePlayerDataText` refreshes every place that shows totals. So these handlers only check funds, spend, and call `Upgrade`. The risk is clear: if the hiding of buttons for locked or maxed stats, or the refresh of the upgrades text, is not really done elsewhere, this opens a hole. I still need to confirm both before relying on them. I also note in `Awake` that the stats loaded here are the ones the run reads outside the tutorial.

Tests should start from a written save. Buying Life with 200 gold should cost 110, leave 90, reach level 2 with max life 105, and show "2/80", a 90-gold player total and a new price of 145. A second tap must buy nothing, and all of it must persist after a restart. A first Mana level bought with gems should unlock its dependent stats. A stat at 59 of 60 should show MAX after one buy, with the buttons hidden.